When the bulk update of existing commission rows fails, the transaction is rolled back, but nothing is logged and the user gets no message. The grid is then rebuilt from the in-memory list, so it shows values that were never saved, and the user believes the save worked. A failed batch write should record the error, tell the user it failed, and leave the grid showing what is actually stored.

Today BatchOperationCommissionItemDataLists runs inside a dispatcher callback. It opens a transaction, writes the rows that already have a key, commits, and calls UploadEnabledServerCommission. A bare catch only calls ts.Rollback(). After the using blocks, EmployeeItemDataLists is always rebuilt from empGoodsPushMonyInfoLists and the busy overlay is hidden. The failure is silent, and the in-memory objects still carry the edited values. The grid therefore shows a state the database rejected. I want to catch the exception and take the inner exception's message when there is one. I will write it to the log with LogHelper, show it through MessageBoxHelper, and set a local failed flag. After the overlay is collapsed, the flag triggers LoadCommissionServeDataList so the rows come back from storage.

I considered reverting the in-memory objects instead. That would mean tracking the original values for each row, and a reload is simpler and exact. I keep the rebuild and the overlay collapse unconditional, so the busy state is always cleared. The reload only follows on failure. The upload call sits inside the try after commit, so a failure in the upload also lands here. The reload then shows the committed data, which is correct. The rollback in that case probably fails or does nothing after a commit, which still needs a look. The sibling view's bulk i_enabled update has the same silent catch and gets the same treatment. A test should force the batch write to throw and check that a message is shown and the list is reloaded.